A couple of small accessors in the Privilege config class store a freshly built value in a throwaway local and then return it on the next line. The code is cleaner and easier to scan if each one just returns the value directly, with behaviour unchanged.

The property that lists the column names builds a new string array of "name", "Remarks", "threshold", "buyTip", "nomoreTip" and "enableTip", assigns it to a local called ret, and returns ret. CreateFrom does the same with a new loginPrivilegeProperties built from the CsvReader. In both places the temporary adds nothing: there is no validation, logging or branching between the assignment and the return. I want to return the constructed expression directly.

This is a pure tidy-up. The property still allocates a fresh array on every call, so callers that might mutate it still get their own copy. I am deliberately not caching it in a static field, because that would share one mutable array and could change behaviour. CreateFrom keeps its signature, and construction still runs through the same constructor. No other code needs to change. Existing loading tests should pass as before. At most, a check could confirm that the column list keeps its order and contents.